The job search list keeps requesting more pages after the last page has come back, even though that page was shorter than a full page. The end of the list should be treated as reached, so no more requests go out. Tests should catch the case where it is not.

Right now the search test waits for 20 rows, then scrolls to the end and expects 40, then 46, then 46 again. The last step passes no matter whether another load is fired, because it only waits until the count equals 46, and it already does. The view model's InfiniteScrollCollection has no OnCanLoadMore, so probably every scroll to the end calls OnLoadMore. That fires a pointless request after a short page has already signalled the end. I am adding OnCanLoadMore based on Appointments.Count % PageSize == 0. One edge case: if the total is an exact multiple of PageSize, one extra request still goes out and returns empty. Another: with zero results, 0 % PageSize is 0, so it allows one more load; this needs a look.

The test needs to pin down the negative. After the final scroll it should assert that the row count does not move away from 46 within a short timeout, using WaitFor's timeout overload. That way a stray load shows up as a failure. Some other tests in the suite assert too early or with equality checks that race, so I am tightening them the same way to wait-based assertions.